The `PlayableCardPrefab` getter lookup in the `SpawnPlayableCard` transpiler of `CardSpawnerPatches` sits on one long line. It should be wrapped to match the layout being tidied in nearby patch files. Behaviour must not change: the transpiler has to find exactly the same getters as before.

Right now `SpawnPlayableCard` resolves two property getters on `CardSpawner` with `AccessTools.PropertyGetter`, `PlayableCardPrefab` and `GiantPlayableCardPrefab`. It then passes a predicate that matches calls to either getter into `CardModelSelection.SelectAtInstantiation`. Nothing is wrong with that logic. The only issue is that the `playable` declaration is long, so I want to break it inside the `nameof(...)` argument. Other files are also getting formatting and qualification changes, and this keeps the layout in step with them.

Wrapping inside `nameof` changes nothing the compiler produces. The operand is still the constant string for `PlayableCardPrefab`, so the resolved `MethodInfo` and the `x.Calls(playable) || x.Calls(giant)` match stay identical. I'm leaving the `giant` line alone. There is no logic change and no edge case to cover. Any existing check that the transpiler still redirects both the normal and the giant prefab instantiation should keep passing unchanged, and that is what a test would confirm.